The tests call controls' protected event handlers (OnMouseDown, OnMouseUp, OnPaint, OnClick) through reflection. Each test file repeats this in its own way. A colour-dialog test does it inline. Tests should trigger these handlers through one shared helper so the reflection lives in a single place.

Right now the shared helper class has Klik, which looks up OnClick on typeof(Control) with no parameter types and invokes it with EventArgs.Empty. KontrolkiTests has its own private static Wywolaj. It resolves the method on c.GetType() with an explicit parameter-type array built from arg.GetType(). The colour-dialog test repeats the typeof(Control) lookup inline for OnMouseDown. I'll move Wywolaj into the shared helper as a public static method and have Klik delegate to it. I'll also change KontrolkiTests and the colour-dialog test to call Pomoc.Wywolaj.

I'm keeping the Wywolaj form, not the typeof(Control) form, because matching on the argument's runtime type avoids ambiguity with overloads. One edge: the lookup now starts from the concrete control type. OnClick must still resolve there, and it should, because NonPublic | Instance returns inherited protected members. EventArgs.Empty's runtime type is EventArgs, so the signature still matches. The existing paint, mouse and click tests should keep passing unchanged.